The local variable in the search view model's unavailable-slot handling is named as if it held the last unavailable period, but it holds the first. The comment even flags the mismatch. Rename it so the name matches what it holds and readers are not misled, with no change in behaviour.

When `unavailableResponse.Data.HasAvailableSlot` is true, the code takes `_unavailablePeriods?.FirstOrDefault()` and stores it in `lastUnavailable`. It then checks whether that entry's date equals `_dateProvider.Today.Date`. If it does, it builds `StartTime` from `UnavailableDate()` plus the time of day of `NextAvailableSlot`. The name says "last" but the value is the first element. The comment above it currently apologises for that ("even though the name says last"). A comment that has to explain away a name is a sign the name is wrong.

I could instead switch to `LastOrDefault()` to fit the name. That would change which period is compared against today, and the logic plainly depends on the first unavailable day being today. So I rename the variable to `firstUnavailable` and trim the apology from the comment. The null-conditional check and the date comparison stay exactly as they are. The rename is local to this block, so nothing else needs updating. Behaviour is unchanged, so existing tests should cover it; no new test is needed.